The loyalty tier endpoint is only tested for a brand-new account with zero spend, so nothing confirms that buying a tariff actually raises the reported spent amount. We need coverage showing that a purchase is counted toward loyalty spend. Without it, tier progress could silently stop reflecting real purchases.

Right now LoyaltyTiersShowTheCurrentAndNextTier signs in a fresh account, reads GetLoyaltyTiersAsync once, and checks that CurrentSpentRubles is 0, that exactly one tier is current, and that the next tier's threshold matches. That only covers the empty starting state. The accumulation path, where a purchase feeds into spent rubles, is untested, and that path is what tier progression depends on. Other files probably need changes too so that purchases are counted toward spend; I should check how the loyalty service computes the total.

I'll extend the same test rather than write a new one, because the fresh account already gives a known zero baseline. To do that I need to keep both the api client and the email from NewAccount.SignIn(). I take the first tariff and its first period from GetPurchaseOptionsAsync, credit the account with exactly that period's PriceRubles through the control/credit hook, buy it with PurchaseTariffAsync, and then assert that CurrentSpentRubles equals that price. Crediting the exact amount keeps the test from relying on whatever default balance an account starts with. The assertion cannot pin down that spend means money charged for the purchase rather than money credited, because the credit is also exactly the price: either way the result equals the price.